The selected-article parameter and field in the test-sequence classes is spelled "artikel_geweahlt", and the group method is "pruefgruppe_Preagung". Both are misspelled German ("gewählt", "Prägung"). They should be spelled correctly and consistently everywhere, so the code is easier to read and search.

Pruefablauf_SW_in_out derives from Pruefablauf_std_in_out. Its constructor takes a str_artikel named artikel_geweahlt and hands it straight to the base constructor. The base class stores it in a protected field of the same misspelled name. That field drives modul_type checks such as ist_eingang and ist_strom_typ and set_modultype. Pruefablauf_rdt and Pruefablauf_th use the same spelling, and they also have pruefgruppe_Preagung. I want the transliteration "gewaehlt" and "Praegung" everywhere. The rename is purely cosmetic, with no behaviour change.

Here only the constructor parameter changes, plus the matching argument in the base call. Parameter names affect only callers using named arguments, so those probably need a look. The protected base field is inherited by this subclass, and the renamed group methods are public. Any subclass or caller still using the old names must be updated together, or the build breaks. A successful build plus an unchanged test run is the real check.